The test NHibernate configuration in MiroLin.Tech.BL.Tests does not map column aggregates on entity views. Tests that create, load or query views with aggregated columns therefore fail or cannot persist that data. The test mapping setup should cover aggregates the same way it covers other view column parameters, so the tests reflect the real persistence model.

The test setup builds a `mapped` array of entity types. It then calls `mapper.AddMappings` with every non-abstract `IConformistHoldersProvider` in the `Users.User` assembly whose base type's first generic argument is in `mapped`. Finally it compiles mappings for exactly the types in `mapped`. A class mapping for `EntityViewColumnAggregate` probably already exists in the assembly, but because the type is not in the array, its mapping is filtered out and never compiled. Any test session touching entities that reference aggregates then throws a mapping error. I expect those references come from the view or column parameter types.

The minimal fix is to append `typeof(EntityViewColumnAggregate)` to `mapped`, alongside `EntityViewColumnParameter` and its siblings. I'm choosing this over scanning the whole assembly automatically: the explicit list is intentional and keeps the test schema controlled. I still need to confirm that a mapping class for the aggregate exists. I also need to check whether it pulls in further unmapped types. A test should save and reload a view with an aggregate column and check the aggregate round-trips.